Random floor layouts in the tower never put a piece in the last column or row of the stage grid. A piece as wide or as tall as the whole grid finds no slot at all. When no slot is found, the returned "no room" position is used as a real cell, which indexes outside the grid. Pieces should be able to use every cell of the grid. A piece that truly doesn't fit should be left off that floor rather than breaking generation. The 16×16 grid the game actually uses should also be the component's own default.

Today `PlacePiece` scans candidate origins with `X < UnitXLenght - XSize` and `Y < UnitYLenght - YSize`. A piece of width XSize placed at origin X covers cells X through X+XSize-1, so the last legal origin is `UnitXLenght - XSize` itself. The strict bound drops it, and the same holds for Y. Two things follow. Nothing ever lands flush against the far edge, and a piece whose size equals the grid dimension gets an empty range and always falls through to the `(-1,-1)` result. The random-position branch of the floor builder then rounds that into `PosX`/`PosY` with no check. As the existing comment warns, that would index outside the grid.

I'll make both bounds inclusive (`<=`). `TestFit` still checks occupancy for each candidate, so the only new candidates are the ones against the last column and row. I'll keep the `(-1,-1)` sentinel rather than throwing or shrinking the piece. In the caller, I'll skip any block whose returned x is negative, so an unplaceable piece is simply missing from that floor. That seems the least surprising outcome for random decoration and needs no change to the shape of `PlacePiece`. I'll rewrite the comments on the bounds and the sentinel to match.

The grid dimensions currently default to 10×10, but the scene setup overrides them to 16 right after fetching the `TowerControl` manager. I'll move 16 into the field defaults and drop the override there, so the component is correct on its own. In the awake path, `TowerStageHeight` and `TowerStageWidth` are recomputed from the unit counts times `UnitSize`. With `UnitSize` at 5, that now gives an 80-unit floor. The column-major example in `ResetStageGrid` becomes 3*16+2 = 50. Other places that build towers might also set the sizes explicitly or assume 10, and those still need a look.

Tests should cover a few cases. A 1×1 piece on an otherwise full grid with only the bottom-right cell free should be placed there. A piece exactly `UnitXLenght` wide should fit on an empty grid at X = 0. A piece larger than the grid should yield `(-1,-1)`, and the floor should build without that block and without touching out-of-range indices. A fresh `TowerControl` should report 16×16 and an 80-unit stage without any scene override.